The search dialog's worker and button handlers compare booleans against true and false (IsBusy, Cancelled, Cancel, CancellationPending). This is noisy and inconsistent with the rest of the code base. The checks should read as plain boolean tests, with the cancel and complete behaviour kept exactly as it is today.

In this file, Exit_B_Click checks FD_Thread.IsBusy == true before requesting cancellation. The completion handler branches on e.Cancelled == false. The worker loop runs while result == 0 && e.Cancel == false and breaks when worker.CancellationPending == true. All of these are plain bools, so the explicit comparisons add nothing. I rewrite them as direct tests and negations. Each rewrite is the same expression in a simpler form, so the loop bounds, the break into e.Cancel = true, and the RunWorkerCompleted path are all left as they are. The other file gets the same cleanup: blockclose == true, the redundant (sbyte)0 cast, and the (int) cast on PBAR.Value.

No operand is a nullable bool, so there is no three-valued case where == true differs from a bare test. No test behaviour changes. Existing checks on cancelling a search mid-run and on a search that completes should still pass unchanged.